When a Taobao product page's data has no "skus" block ending at "sourceItemCateid", or the captured block has no comma, the SKU and price reading throws an error and the whole product fails to load. The product should still be read in that case, just with no SKUs, so that pages without this structure do not break processing.

Right now the code takes the fragment between "skus":[ and "sourceItemCateid" from BaseTools.str_FindStr and goes straight to TaobaoSkus[0]. It deletes the last comma in that fragment, prefixes {"skus":[ and deserializes the result into XDModel. If nothing matches, that index throws. If the fragment has no comma, LastIndexOf returns -1 and Remove throws. If str_FindStr can return null, which I should check, the first access fails as well. The comment above the code already says an empty list throws, so this is a known gap.

I'll start model as an XDModel whose skus is an empty Sku array. I'll only build and deserialize the JSON when the list is non-null, has an entry, and that entry contains a comma. I prefer this to wrapping the parse in a try/catch because it still lets malformed JSON surface as an error. It is also better than leaving model null, which would only move the crash to the colour/size loops that follow. I need to confirm that those loops behave sensibly when skus is empty, and I'll update the comment to match. Tests should cover a missing match, a fragment with no comma, and a normal page that still yields the same SKUs.